ChooseAxis asserts when it is asked for an offset of 0, meaning the axis itself. A caller that wants "the same axis" as one case of a loop over offsets trips the debug assertion, which stalls the program. Offset 0 should be accepted and return the given axis.

ChooseAxis today asserts 0 < nextAxis And nextAxis < 3, so only offsets 1 and 2 pass. The arithmetic itself, ((axis - 1 + nextAxis) Mod 3) + 1, already handles 0 correctly. It gives back axis unchanged, because X, Y and Z are 1, 2 and 3. So only the assertion and the documentation reject it. A caller iterating nextAxis over 0 to 2, probably to visit all three axes starting from a given one, hits the assertion on the first pass. A failed Debug.Assert can hold up a debug run badly.

I'll relax the assertion to 0 <= nextAxis and update the summary and the param comment to say 0 means the axis itself. Adding a special case in callers would be worse, since the function already computes the right answer. The upper bound of 3 stays as it is, and negative values are still rejected, because Mod of a negative sum could yield 0 or below. A test should pin that ChooseAxis(X, 0) returns X and that Z with 1 still wraps to X.